Fixed grid heights in the app's global resources, such as actionBarHeight and footerBarHeight, are built by running numeric strings through a GridLength type converter and casting the result. This is roundabout and hard to read. They should be declared directly as absolute GridLength values, with the same heights on every platform.

Right now each platform value in the OnPlatform<GridLength> entries for actionBarHeight and footerBarHeight creates a new GridLengthTypeConverter, parses a string like "85" or "75", and casts the object back to GridLength. A plain number string parses to an absolute length, so new GridLength(85) produces the same value. It does so without the converter object, the string parse and the unchecked cast. The values stay the same: 85 for iOS and 60 for Android and WinPhone on the action bar, and 75 on all three for the footer.

The same pattern shows up in templates that build grids in code. A star row should use GridLength.Star. Proportional widths like "20*" would need new GridLength(20, GridUnitType.Star), and I should check that those spots get the matching unit and are not turned into absolute lengths by mistake. A quick test should check that the resource resolves to an absolute GridLength with the expected value on each platform.